Screens that are closed and opened again keep what they showed the first time. A key bought in the secret shop does not appear when the backpack is reopened. The backpack opened from an empty part slot after being opened from the main interface lists every part, not just that slot's. The classic start screen keeps the texts of the first level opened. Each screen should show what it was opened with and the current inventory every time it opens. The main interface should stay as it is, because every other screen sits on top of it.

Today UIManager's GetOrLoadUI looks the name up in m_UIMap. If a live instance is there, it returns it, and the show path only activates that instance and calls ShowUI(pSender). Screens set themselves up in Start, and Start runs once per instance. So a second opening reuses what was built for the first. The backpack keeps its first item list and filter. The classic start screen keeps the first level's labels. Nothing rebuilds them after a purchase or when the screen is shown with a different argument.

One fix would be to make every screen redo its setup in ShowUI. That means touching many screens, each with its own Start logic, and it is easy to miss one. I'd rather change the single place where instances come from. GetOrLoadUI should hand back the cached screen only while it is still shown (not IsHide). A hidden screen's old GameObject is destroyed and the prefab is instantiated afresh, so Start runs again for the new opening. Reusing a shown screen matters: showing a screen that is already open should not wipe it out from under itself.

The main interface is the exception. It stays under every other screen and is hidden and shown around them. Recreating it would throw away its state and probably break screens that reach for it, so GlobalConst.UIMainInterface keeps its cached instance even when hidden. The old instance has to be destroyed, not just dropped from the map. Otherwise stale copies would pile up under the manager. The doc comments on UIManager, GetOrLoadUI and UIBase also need updating, since they say screens are instantiated once.

The tests should pin down the symptoms. In the first, the backpack is opened and closed from the main interface. Then the secret shop is refreshed, up to 20 times, until its goods include the Car 2 key, item 3001. The key is bought, and the reopened backpack must have a cell for 3001. In the second, a turbo part (20011) and a brake part (20311) are given. The pack is opened from the main interface and shows the turbo part. Then it is closed and opened again from the empty brake slot through the car modification screen. Clicking the first tab must still leave only the brake part, with no UIPackItem for 20011. Clicking the brake cell must equip it in the third part slot, and the turbo part must stay in the inventory at count 1.

Alongside these, a racing test opens the distance and drift levels in turn from the classic selection screen. It checks that each start screen's race name and target labels match that level's Intro and RuleIntro. Together they cover a stale list, a stale filter and stale texts.